The product search filter in clsProduct reads sSearch2 as a PRODUCT_TO_SHOW value, but callers now send an eProdSearchType value as text. Because the numbers don't line up, the "buy only", "make only", non-inventory and non-saleable searches apply the wrong filter or none at all. The filter should follow the search type callers actually send, so each restricted product list shows the right products.

Today the Select Case on Val(sSearch2) compares against clsProcedureVar.PRODUCT_TO_SHOW members. Each case builds one sCriteria clause: NonInventoryItem = No, MakeItem = Yes, BuyItem = Yes or NonSaleableItem = No. Anything else falls to Case Else, and the comment says unknown values add no filter. The search type callers pass in sSearch2 is probably an eProdSearchType, so the integers match the wrong PRODUCT_TO_SHOW members or none. I'll switch the cases to AllStockGroupNonSerial, MakeOnly, PurchaseOnly and NonSaleableOnly and keep each criteria string as it is. Translating at every call site would be the other option, but the matching should live where the value is read. The comment needs updating too.

Two things still need checking. First, that these eProdSearchType members have distinct underlying values, or Select Case will take the first match. Second, that mapping AllStockGroupNonSerial to the NonInventoryItem = No clause is really intended. I also need to look at which callers still build sSearch2 from PRODUCT_TO_SHOW, because those would break. Tests should pass each of the four enum values as text and check the criteria string built for each. They should also check that an unrecognized value adds no filter.